The patient registration form does not build. It refers to form-return and date-style enum members by names that the shared framework does not define: IRET_OK and IRET_NG on Enum_FormReturn, and TypeSeireki and TypeWareki on BT_Date.Enum_DateStyle. Sibling forms have the same problem under other invented names. The form should use the framework's real member names so the project compiles, while keeping its current behaviour for return status and birth-date entry.

This form uses framework enums in three places. The backForm handler checks whether the BRIVIVEL260F010 child returned IRET_OK before it copies the chosen value into cmb043. The return-value setter defaults _retFlg to IRET_OK converted to a string, and switches it to IRET_NG when the mode is eNotRun. The birth-date setup picks TypeSeireki when getEnv(ENV_00030) is 0 and TypeWareki otherwise. None of these member names match what Enum_FormReturn and BT_Date.Enum_DateStyle actually define. Related forms show the same drift, with names like RET_OK, RET_CAN, Cancel, StartWith and styYYYYMMDDBlank, so the whole group is being brought onto one set of names.

The framework's return enum uses OK and CANSEL. The spelling is odd, but it is the real member name, so I will use it as written and not add an alias. It has no separate NG member. Not running is effectively a cancel from the caller's point of view, so eNotRun maps to CANSEL. For the date style, the framework names the Western-calendar style Wst_Style and the Japanese-era style Jpn_Style. A 0 setting stays Western and anything else stays era-based, which matches the convention noted in the sibling list form.

_retFlg holds the enum converted to a string. Callers that compare it to a literal value probably need a check against CANSEL's underlying value, in case it differs from whatever they expect for a failed run. A test should confirm three things: the form compiles, an eNotRun call yields the CANSEL-derived flag, and an ENV_00030 value of 0 gives a Western birth-date field while other values give the era-based one.